The surgical guide report lists each merged guide part, for both the static and the moving jaw, with a SHA-256 hash and a file name. Today these come from the part's FileName. That value may not be the file this output step just wrote. The report needs to describe the saved files, so that checksums and names match what actually ships.

In the loops over mergedSurgicalGuidesStaticJaw and mergedSurgicalGuidesMovingJaw, each ToothPart is treated as a ViewerObject. The loop takes its FileName as filepath, builds the UNC path from it, and hashes it with FileUtil.GetSHA256Hash. The file written during output generation, though, is probably the one at SaveFileName. FileName can still point to an earlier or source location. In that case the report would hash and name the wrong file, or a file that does not exist.

I'll set part.FileName to part.SaveFileName at the top of both loops. Then every later use of FileName in that iteration agrees with the saved file. The other option is to read SaveFileName only into filepath. But the FileName property is probably read elsewhere further down, so updating the property keeps it consistent for the rest of the process. One thing still needs a look: whether anything later relies on the old FileName value. A test should check that the reported hash and file name match the saved file for both jaws.